The alert dialog misbehaves when more than one alert is open, or when one closes without a button press. Pressing a button on an older alert closes the newest one instead. Dismissing a dialog without choosing, for example by closing it, returns whatever an earlier alert left behind rather than a defined answer. The entrance animation places the box as if the window had no height. Closing an alert outside a modal loop only hides it, so it stays alive. Each alert should act on itself, report Fechar when no button was pressed, appear in the right place, and really close.

Today AlertWindow keeps one static reference, _alerta, and every button handler, both the Click and the TouchUp variants, sets _resultadoAlerta and then calls _alerta.SaveAndHide(). The hidden Close does the same. It calls ReleaseResources, then either sets _alerta.DialogResult when ComponentDispatcher.IsThreadModal is true, or calls _alerta.Hide(). Whichever window raised the event, the work lands on the newest alert. An older dialog's button therefore dismisses the wrong window and leaves its own loop running.

The fix for that is to make each handler and Close use this instead of the static field. _alerta stays as the pointer to the newest alert, which ShowAlert still uses to build and show it, but the instance methods stop going through it. I will reword the summary comment on _alerta so it describes this instead of the old redirecting behaviour.

_resultadoAlerta is static and never reset, so ShowAlert returns a stale value when the dialog ends without a button press. I will set it to AlertaResultado_Fechar just before ShowDialog, after Configure. Fechar matches what the close button itself reports, so a dismissal with no choice reads the same as pressing it. The result stays a shared static, so two nested alerts still write to one slot. Each ShowAlert call sets it just before its own ShowDialog, so an outer call returns Fechar or whatever was written last, and I will leave that as is. The companion dialog in the other file gets the same kind of reset, to Cancelar, which is its natural default.

Configure currently calls AnimateIn right away. At that point the window has not been laid out and ActualHeight is 0, so the margin computed from it is wrong. I will defer the call to the Loaded event, with a short comment saying why. The companion window instead switches its margin from ActualHeight to Height, which its Show copies from the owner. Using Loaded here avoids relying on Height being set. One thing to check is whether Configure can run twice on the same instance before it loads. That would attach two Loaded handlers and animate twice. Probably each ShowAlert builds a fresh window, but I still need to confirm that.

For Close, outside a modal loop, and in the catch when setting DialogResult throws on a window not shown through ShowDialog, I will call base.Close() instead of Hide. This ends the window's life instead of leaving a hidden instance around. The catch still matters because IsThreadModal is true while any modal loop runs on the thread, including another alert's. A closed Window cannot be shown again, so I need to check that nothing reuses an AlertWindow through Show after Close. The doc comments on Close and on the fallback also need to say that the base Close is now used.

Tests should pin down several things. With two alerts open, a button press on the first closes the first and leaves the second open. ShowAlert returns Fechar when the dialog is closed without a button, even after an earlier call returned Sim. The border's top margin after the entrance is not the zero-height value. An alert opened with Show and then closed through Close is actually closed, not just hidden. The same Cancelar default should be checked for the companion dialog.